In the shop search, typing a term with '&' or '#' (for example "Café & Té") and searching with the button or the Enter key does not reach the results page as typed. The text breaks the query string, so the wrong text is searched. Both ways of searching should pass the exact typed text to the results page.

Right now btnBuscaTiendas_Tap and the Enter-key handler build the results page URI by formatting View_ResultadosTiendas with "?search=" and then appending txtTiendas.Text raw. Characters that carry meaning in a URI, such as '&', '#', '=' and probably '%', then change how the results page reads its query. An '&' starts a new parameter and a '#' starts a fragment, so the search value gets cut short. The fix is to run the text through Uri.EscapeDataString before it goes into the format string, in both handlers. Both build the same URI, so I need to keep them consistent. I could pull the navigation into a shared helper, but a one-call change in each place keeps the change small. Clearing the textbox afterwards stays as it is.

I still need to check how the results page reads "search". If it goes through NavigationContext.QueryString, the value probably comes back unescaped. If it parses the raw URI itself, it needs to unescape the value. A test should search for text containing '&' and '#' and assert that the results page gets it back exactly as typed.